Several identifiers in the heist mod have misleading or meaningless names. One variable is called `desktop` but holds the app base directory. A `Dispose` parameter is named `A_0`. Other files have the same problem, such as `relationgroup2`, `onTick2` and `str`. They should be given descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the MoreHeists script, the B key handler reads `AppDomain.CurrentDomain.BaseDirectory` into a local named `desktop`. It then appends "/CoordReport.txt" to it. That name suggests the file lands on the user's desktop, which is wrong and will mislead anyone looking for the report. I'll call it `baseDirectory`. The `Dispose(bool A_0)` override has a parameter name that tells a reader nothing. I'll rename it `disposing`, the conventional name for that flag. The check keeps the same condition: only when disposing and `ModEnabled` are both true does it call `onDisable()`.

These renames are purely local: a local variable and a method parameter. Nothing outside this method refers to them, so no callers need updating here. The same cleanup runs across other files. `relationgroup2` becomes `playerRelationgroup`, and since it is a public static field that `RespawnHandler` reads, every reference there has to change in the same pass or the build breaks. `DaddysLittleGirl_S4` probably needs the same rename, so I still need to check it. There is no behaviour to test. A successful build plus a quick in-game check that the B key still writes CoordReport.txt is enough.